When the sniper kills an enemy, the death scene is supposed to play from one of three random kill-cam views. Today only the first two ever appear, for both the civil fighter and the tower soldier. The third view is never chosen, and a comment in the code even states that only 0 or 1 can come up. I want all three kill-cam options to actually occur for sniper kills. The tag checks on the hit collider should also read as one set of alternatives, so each shot clearly takes a single path.

In the sniper fire handler, a kill on a civil fighter or a tower soldier does several things. It clears `MoveCompleted`, sends `InitailaizeDeath` and hides `ZoomView`. Then it picks a kill-cam with `Random.Range (0, 2)`. `r == 0` turns on the enemy's `CivilFighterCamera` and `r == 1` takes a second view. There is probably a third branch after that, which still needs a look. The integer overload of `Random.Range` excludes its upper bound, so `r` is only ever 0 or 1 and whatever follows the `r == 1` test is dead code. The comment above the civil fighter roll says exactly this, which reads like the limitation was noticed but not fixed.

The fix is to roll over three values with `Random.Range (0, 3)` at both kill sites, the `CivilFighterEnemyScript` one and the `EnemySoldier2Script` one, so they stay consistent. The comment should then say that r is 0, 1 or 2. I could instead rewrite the branches to test only 0 and 1 and fold the third view into one of them, but that drops the view rather than enabling it. Before trusting the third path, I need to check that it ends in an explicit `else` or an `r == 2` test, and that the camera or behaviour it uses is assigned on both enemy prefabs. Until now that path has never run, so a missing reference there would only show up now.

Separately, the tag checks on `hit.collider` (`EnemySoldierTowersHead`, `EnemySoldierTowers`, `EnemySoldierBody` and the branch before them) are written as independent `if` statements. A collider has one tag, so at most one should match anyway. Chaining them with `else if` makes that exclusivity explicit and skips the needless string comparisons. It also protects against one branch's side effects on the object somehow leading into another branch within the same shot. I need to confirm that nothing after the chain relies on several blocks running.

For testing, seeding or mocking the random source should show that each of the three values reaches its own view, for both enemy types. A hit on each tag should apply `Constants.PlayerBulletFactorSniperGun` exactly once. The game controllers are also changing around this: they now count down `TimeForWave`, end the game at health of zero or below, and reload the right level. A full playthrough with sniper kills should therefore check that the kill-cams hand control back without disturbing those timers.